In the mesh bar drawing dialog, bars whose kind is the combined twin-in-one type are drawn as single bars, while half-twin bars are drawn as twin pairs. Twin-in-one bars should be drawn as twin pairs, the same as true twin bars, so that the preview matches the actual reinforcement.

In two places the drawing code works out a `twinBars` flag from `bar.KindOfBar`. Right now the flag is true for `KindOfBarEnum.Twin` and `KindOfBarEnum.HalfTwin`. That treats half-twin bars as paired and leaves the twin-in-one kind out. The enum probably now has a `TwinInOne` member for the combined case, which is the real paired layout. Half-twin probably stands for one bar of a split twin and should draw as one. So the test becomes Twin or TwinInOne, and HalfTwin falls through to the single-bar path.

Both spots, the void drawing method near the top and the one that returns a value (and returns null early), need the same edit so they agree. I'll search the project for any other `HalfTwin` checks, in other files too, that make the same twin decision. A test should check that Twin and TwinInOne bars draw as a pair and HalfTwin draws as one bar in both methods.